The code that loads and saves the game options XML is hard to read because of its local variable names. The config file path is held in a local named like a global server constant, although it is just the path under the persistent data folder. Each saved global variable's XML element is held in a variable called `var`. String variables are cast into a name that suggests an integer. Please give these clear, accurate names so the save and load code is easy to follow. The file location, the XML layout and the saved values must not change.

Both the loading routine and `Save()` build the config path the same way: `Application.persistentDataPath` plus "/Config.xml". Each stores it in a local called `G_SERVER_CONFIG_XML`. The loader then checks `File.Exists`, calls `Document.Load`, and reads the root element. `Save` builds a fresh `XmlDocument` and writes it back with `Document.Save` to that same path. The uppercase, `G_`-prefixed name reads like a shared global constant and mentions a "server". Really it is a per-call local holding a client-side file path. The comment in the loader already says the name is built on each call and that Save uses the same path. The identifier should say the same.

The loop in `Save` over `GlobalVariableMap` has two more naming problems. The element for each variable is declared as `var`. That is legal, because `var` is only a contextual keyword, but it is confusing in a C# file where a reader expects `var` to mean an implicitly typed declaration. The element is created as "GlobalInt" or "GlobalString" depending on `V.IsInt()`, and then filled in one of two branches. In the string branch the cast `(VariableString)V` is stored in `IV`, the same name the int branch uses for `VariableInt`. The two `IV`s live in separate blocks, so this compiles, but the name suggests an int where a string is meant.

I am doing a straight rename with no restructuring. The path local becomes `ConfigFilename` in both methods, in the same style as the other PascalCase locals such as `Document` and `RootElement`. The element becomes `VariableElement`. The string cast becomes `SV`, matching the short `IV` / `V` style already there. I could lift the path into a single shared property or field, since the two methods repeat the same expression. That is a reasonable follow-up, but it goes beyond clearer names. I could also merge the duplicated `IsInt()` checks into one branch. I am leaving the control flow alone so the renaming can be checked without any behaviour to reason about.

Every use has to move with the declaration. In the loader that means the declaration, `File.Exists`, and `Document.Load`. In `Save` it means the declaration and the final `Document.Save`. Inside the loop, every `SetAttribute` call and both `AppendChild` calls on `IntVariablesElement` and `StringVariablesElement` now refer to `VariableElement`. In the string branch, `SV` replaces `IV` for `Name`, `Value`, `IsGlobal()` and `Trigger`, including `ScriptName` and `BookmarkName`. Missing one would fail to compile, so the compiler covers completeness. These are locals, so nothing outside the two methods should be affected, though a quick search for the old identifier is still worth it.

The outward contract stays fixed. The literal "/Config.xml" stays the same. The element names "GlobalInt" and "GlobalString" stay the same. The attribute names "Name", "CurrentValue", "Value", "Global", "TriggerScriptName" and "TriggerBookmarkName" also stay the same. Config files already on players' devices will keep loading, and newly saved files will look the same as before.

A good test would set up a mix of int and string globals, some with triggers and some without. It would call `Save`, then load, and check that names, values, global flags and trigger script and bookmark names survive the round trip. Comparing the saved XML before and after the rename should give identical output.